Several code comments name enum values that don't exist, such as NoAction for ValueIndex or Init and Unexecuted for ResultStatus. Readers can't trust these comments to describe the code. Each comment should name the value the code actually uses, like None or Success.

In the plot user control, two comments say the marker state or index calculation "starts with NoAction". The code right beside them assigns ValueIndex.None in the designer-time constructor. It also passes ValueIndex.None to m_PlotDataHandling.CalculateValueIndex with index 0. The comments describe behaviour correctly but name a value the code doesn't use, so someone searching for NoAction finds nothing. I'm changing both comments to say None and leaving the code alone, since the code is already right and only the wording has drifted.

The same drift shows up across related files: ValueIndex comments mention CURRENT_POINT, and ResultStatus comments use Init, Valid, OutOfRange, Unavailable and others. Those get the same treatment, each matched to the enum member the nearby code actually assigns. Nothing runs differently, so no behavioural test is needed. A build should confirm comments are the only thing that changed.